Each form test class keeps its own private copy of the same small helpers: picking a combo entry, raising a control's event and the like. Worse, "Pick" means different things in different classes. In one it matches the code after the backtick, in others the start of the name. Someone moving between test files can easily pick the wrong entry. The G forms tests should stop carrying their own copies and use one shared definition, with one clear meaning per name. A missing entry should fail with a message that lists what the combo holds.

Today GFormsTests defines a private Pick that sets the combo's Text to the first item whose string starts with the given name. It does this through Cast(Of Object).First. Its tests use it after pressing F1 on CmbParty, CboProduct, CmbEParty and cboEProName in the material rate master and the general rate master. The authentication double-click test gets to Control.OnDoubleClick by hand through reflection, spelling out the binding flags inline.

The trouble is duplication with drifting meanings. AFormsTests has its own private Pick that matches the code after the backtick. BFormsTests has one that matches by name prefix and throws a descriptive exception. GFormsTests has a third, also by name but with a bare First. That one fails with a generic "sequence contains no matching element" and says nothing about which combo or what it held. The shared Session module now gains Pick, which matches by code as AFormsTests did, and PickNamed, which matches by name prefix with the descriptive exception as BFormsTests did. It also gains Raise, which invokes any On… method of Control with empty event data.

That makes keeping the local Pick in GFormsTests actively risky. A private member named Pick would shadow the module's Pick. The same word would then mean "by name" in this file and "by code" in the module, which is the very confusion the consolidation removes. So I delete the local helper and switch every call site to PickNamed. That is the semantic match: every argument here is a display name like "RAMU TRADERS", "GRAVEL" or the product parameter of AddGeneralRate, never a code. Calling the module's Pick instead would look for those strings after the backtick and throw. I considered keeping a thin local wrapper, but that only brings back the per-file copy.

For the double-click I use Raise(g, "OnDoubleClick"). Click in the module already routes through Raise, so the reflection lookup lives in one place. I leave GridRow alone. It scans from row 1 and compares column 2 exactly, which is not the same as the module's RowOf (row 0 upward, trimmed and case-insensitive). Folding it in would quietly change what the grid assertions match, and that deserves its own look rather than riding along here.

There is one behavioural edge worth noting. The old Pick and PickNamed both take the first item in list order that starts with the name. So a prefix that also heads a longer entry still resolves to whichever comes first. That is unchanged. The only difference is the failure path: a missing item now raises an exception naming the combo and listing its items, instead of an InvalidOperationException from First. That should make seed mismatches far quicker to diagnose. BFormsTests and AFormsTests are being moved onto the same module helpers alongside this, so names now mean the same thing in every form test class.

The existing tests are the check here. The material rate master add, edit and delete flow, the invalid-rate message, the general rate add, edit and delete, and the authentication double-click opening the sale with "SA2627-5" should all pass unchanged. That shows PickNamed selects the same entries the local Pick did, and that Raise fires the same double-click handler. It is also worth confirming the file builds without ambiguity between Pick and PickNamed, and that nothing else in it still refers to the deleted helper.